Several game scripts test booleans against a local `isOn = true` flag and copy a vector component into a temporary before assigning it back. This is noisy and hard to read. Simplify these spots to plain idiomatic C# without changing how any script behaves.

In waypointManager.Start, a local bool isOn set to true exists only so disableRender and rotate can be compared against it. Comparing a bool to true is the same as testing the bool directly, so dropping isOn keeps the branches exact. The Y rotation first stores eulerAngles.y + 180 in newY, copies eulerAngles into angles, and then assigns newY. Because Vector3 is a struct, I still have to copy eulerAngles, change the copy and write it back. The temporary float is not needed, though. Doing `angles.y += 180` on the copy gives the same value. I'll keep that copy-and-write-back shape rather than trying to assign a field through the property.

The same pattern appears in ingamePlayerPosGUI, ingameMenu, roundCountMain, levelControll and fadeCamera, so I'll clean those up alongside this one. I'll also drop the dead `new RaycastHit()` before the out parameter, and merge the split declarations in saveTrackState. There is no behaviour to test beyond a regression check. Waypoints should still hide when disableRender is set and end up turned 180° on Y when rotate is set.